On Mono the app crashes some time after the stock form's Excel import (or any OLE DB connection) fails. The connection throws from its constructor and again from its finalizer, and the finalizer kills the process. The wanted outcome is that the original error reaches the caller and the app keeps running.

The stock import builds its Excel connection with `new OleDbConnection(...)` and then calls Open. Mono has no OLE DB, so the constructor throws. The half-built object still gets finalized, and that finalizer throws too, which ends the process later, far from the cause. A try/catch around the `new` can't help, because the caller never gets a reference to suppress finalization on. That's why I'm routing this site through `DataAccessLayer1.NewConnection`. It creates an uninitialised object, runs the string constructor on it by reflection, and on failure calls `GC.SuppressFinalize` and rethrows the inner exception with its original stack. The other OLE DB sites, ReadExcel, the report list and the field initialiser in `DataAccessLayer1`, get the same change.

Here the connection string keeps the same provider and extended properties, and existing catch blocks see the same exception type as before. On Windows nothing changes. A test should show that on Mono the constructor's exception surfaces and no later finalizer crash follows.